Answer-code checks on replicator replies compare against the bare number 250, sometimes through an int cast. Success should be tested against a named OK answer code, so the intent is readable and every caller treats success the same way across the code base.

In this file two callbacks handle replicator replies. One throws a FENBEZO_Exception with Message.StrErr whenever the answer code is not 250. ApresSauvegardeCB parses StrErr as NoReturns XML only when the code is 250. Both cast Message.AnswerCode to int and compare it to a literal. The magic number hides what the check means. The cast also suggests that AnswerCode is an enum with a named success value, and RepAnswerCode.OK probably stands for 250. I'll compare against that name rather than add a local constant, which would just spread a parallel definition.

Behaviour must not change, so OK has to map to 250. The same pattern appears in the receptions screen, the restore and resync utilities, the sales statistics and the LienSGBDM transaction code, so all of them change together. Some of those files compare AnswerCode to 250 without a cast. It is unclear to me how that compiles against an enum, and I still need to check how AnswerCode and RepAnswerCode are declared. A test should confirm that a 250 reply still parses NoReturns and that any other code still throws with StrErr.